The elaborated-products form loses data and the tests do not catch it. When a product is picked in the grid, its zone does not show in the zone combo. When a new product is saved with a decimal cost typed the Spanish way ("2,5"), the value does not reach the ARTICULOS table correctly. The image chosen for the product should also end up copied into the Imagenes folder that ships next to the program. The tests should check all three so these regressions stay fixed.

When a row of productos_elaborados is loaded, the form reads the zone into id_zona, declared as Integer, and uses it to select the zone in List_zonas. The combo's values come back as Int64, probably because the data layer returns Int64 from an INTEGER column. SelectedValue compares the boxed values, and an Integer never matches an Int64, so the combo stays empty. I'd rather change id_zona to Long than cast the combo's data source. That keeps the one read path consistent with what the data layer already returns.

Saving goes through ConexionBD, which builds the VALUES list. For System.Double it concatenates the raw text. CamposConSeparador only fixes commas in numbers that are not quoted, so a quoted "2,5" reaches the SQL with a comma and splits into two values. Replacing the comma with a dot in that branch is the narrow fix. An empty value still becomes 0, and a value that already uses a dot is unchanged.

For the tests, J2 should assert that List_zonas shows "Barra" after the cell click. J5 should type "2,5" as the cost, put a temp file path in pic_imagen's Tag, and point Imagenes at a prepared folder. It should then assert that column [9] holds 2.5 and that a file with the same name exists in that folder. The image copy probably needs a look in the save code too, so the test pins down the intended destination.